Many source files carry `using` directives for namespaces they never use. Some point at old or unrelated assemblies, such as Briterel ERP classes, Milky.OpenSource and assorted ZenbeVia sub-namespaces. This clutters headers, hides real dependencies and keeps stale project references alive. Trim each file's imports to the ones it actually needs.

This file, in the JalroNia.Accounts.Transactions namespace, imports several namespaces it does not appear to rely on: ZenbeVia.Windows.VisualControls, ZenbeVia.ReportWindows.Forms, ZenbeVia.Print, ZenbeVia.BarCode, ZenbeVia.Controls, JalroNia.Reports and ZenbeVia.Data. I plan to drop those and keep the ones still in use, such as the DevExpress printing and reports namespaces, CydaVo, IxdeNex and ZenbeVia.Windows.Forms. The same cleanup runs across many other files in the solution, so this file is one of a batch rather than a one-off fix.

I am only removing directives, not switching to fully qualified names. The risk is a type that now resolves differently or not at all. Ambiguity can also cut the other way: a name that clashed between two imports may now bind to the survivor. So I still need to check that nothing here refers to controls or print helpers from the removed namespaces. I also need to confirm that extension methods brought in by a removed namespace are not silently lost. The test is simply that the whole solution builds with no new errors or changed overload resolution, and that the affected forms still open and print as before.